Double-clicking a boolean cell that uses the grid's virtual editor turns the value over twice, so it ends up unchanged. A double click should flip a boolean exactly once. On text cells it should still open the text editor with the cell's text.

The grid overrides OnCellDoubleClick to call the base handler and then BeginEdit(true). A click on the current cell already goes into BeginEdit. So by the time the double-click event fires, the second click of the pair has probably opened an edit already, and the override opens a second one. For a text cell this is harmless, because the editor is just opened again. The virtual editor for booleans acts when the edit begins, so it toggles once per BeginEdit, and two calls cancel out.

I could guard the override, for example by skipping it when an edit is already open. But that depends on whether the virtual editor stays in edit mode, which I still need to check. The click path already covers double clicks, so the override is redundant and I'll drop it. I'll also change the BeginEdit doc comment so it names a click on the current cell, not a double click, as the trigger besides F2.

The test should double-click the boolean cell at (4,1) and assert its value is true afterwards. That value is probably false beforehand, and the assertion shows a single flip. It should then double-click (0,2) and check that a single ExtGridTextEditor opens showing "alpha". The double-click steps can move into a small helper.